The routines in the Display namespace that copy server data into the player's state call PlayerData accessors by names that PlayerData probably no longer offers. Examples are SetFreeMetalTime, SetHandbookHeroIds, SetGrowPlanBought, SetItem, SetNickName, SetExp, GetPveData and GetRewardSet. The project cannot build while these calls stay as they are, so hero, handbook, recharge, item, base, PvE and reward data never reach the player. The calls should use the names PlayerData actually exposes. What gets stored, and from which server field, must not change.

Each Apply routine here follows the same pattern. It fetches PlayerData from GameContext.Instance() and pushes fields from a server record into it. ApplyHeroDbInfo sets three recruit timers and counters. ApplyHandbook sets the hero and equip id lists. The recharge routine flags the grow plan and sets or clears its records. The item routines write each item into the slot named by item.iSlot and then call RefreshItems. ApplyBaseInfo sets nickname, energy, extraction and alchemy counters, resources, level and experience, and the sweep counters. The PvE and reward routines go through a PvE sub-object and a RewardSet. The logic is sound. The method names used on PlayerData and its sub-objects are the problem.

As far as I can tell, PlayerData now names these members differently. The recruit timers are SetGoldRecruitTime, SetUsedFreeRecruitCount and SetDiamondRecruitTime. The handbook setters are SetHandBookHeroList and SetHandBookEquipList. The grow plan uses SetGrowActivity and Set/GetActivityGrowPlanList. Items are written with UpdateItem. The base-info setters are SetNick, SetEnergyPurchaseTimes, SetLunchEnergy, SetDinnerEnergy, SetNightEnergy, SetExtractSoulCount, SetAlchemyCount, SetExpAndLevel and SetLevelUp. The PvE object comes from GetPveInfo, and the reward set is reached through SetRewardInfo and GetRewardInfo. I still need to confirm each of these against PlayerData itself before relying on it. The same kind of drift shows up elsewhere: EquipmentBase.FightIndex is now read as a property, and its caller in the equipment UI already reads it that way.

One option is to add the old names back to PlayerData as thin wrappers. That would leave two names for every setter, and future code would keep picking the stale ones. I prefer to update the callers to the real names and keep one vocabulary. This file only calls; it holds no state, so the rename carries no behavioral risk here as long as each new method does what the old one did.

That last condition is where I need to look carefully. SetExp took experience and level, and SetExpAndLevel must take the same two arguments in the same order. SetLevel still runs just before it, and SetLevelUp(false) has to clear the same flag SetLevelChanged(false) cleared. SetItem becomes UpdateItem, and I need to check that UpdateItem overwrites the slot rather than merging or appending. The code comments say list order does not matter because the slot comes from the item. In the recharge path, GetActivityGrowPlanList() must return the live list, so that Clear() empties PlayerData's own records and not a copy. GetPveInfo() must return the same object each time, because ApplyPveInfo calls it repeatedly inside a loop over cross groups. The sweep, cross-group and pinstance setters on that object keep their names. GetRewardInfo() must still hand back a RewardSet with SetRewardLists, and SetRewardInfo must accept the RewardSet constructed there.

Some calls keep their names and must still resolve: SetFirstTag, SetResource, SetLevel, SetLastRecoverTime, SetScrollHeroCount, SetTenScrollHeroCount, SetRechargeAmount and RefreshItems. Any other files that use the old names need the same sweep the equipment UI reading FightIndex has already had. The build is the quickest way to find them.

For tests, I would apply a sample HERODBINFO and HANDBOOK and read the values back through PlayerData's getters. I would apply a recharge record with a non-zero iPlanId and then one with zero, and check that the grow-plan flag flips and the record list ends up empty. I would apply the same item list twice and confirm each slot holds one item. I would apply a BASEDBINFO and check that experience and level match and the level-up flag is false. For PvE, the cross-group counts and pinstance stars should land on the object GetPveInfo returns.